Touch groups (combos) cannot be used from start to finish today. The touch-group screen only lists groups and removes them: a group cannot be made under a combo sub group with a number the user types. There is no way to put items into a touch group. On the sales screen, a combo sub group's button does nothing when pressed. A user should be able to make a touch group under a combo sub group, fill it with items from other sub groups, and then see those items listed on the sales screen when pressing that sub group's button.

Right now frmFrontOffice's CreateGroupAndAddToPanel builds one button per visible group. It attaches DynamicButtonGroup_Click only when the row's IsCombo is false, so a combo group's button gets no click handler at all. Pressing it leaves itemOfGroupPNL as it was. Behind that, frm_ShortcutGroup only loads its grid and removes the selected group. Nothing in the UI lets someone type a group number, name it, and tie it to a sub group, and nothing puts items into a group. The feature therefore has no path through the application that ends with items on the sales screen.

The combo button needs its own handler rather than reusing DynamicButtonGroup_Click. A combo sub group holds touch groups, not products. The handler should read the group's touch groups through dtGetItemsOfCombo, then read each one's items through dtGetItemsInformationOfCombo. It makes one button per item, named "btn" plus P_ID, wired to the existing DynamicButtonItems_Click, so adding the item to the bill works the same way as from an ordinary group. The data layer hands back one shared table, and the inner read would overwrite the outer loop's rows, so I copy each table before iterating it. On the management side, frm_ShortcutGroup gains a sub-group combo, add and edit with validation of a numeric number and an Arabic name, and a row click that fills the fields. A new item screen picks a group, filters products by sub group, and records items with a quantity in RowIndex order.

There are some edge cases. A combo sub group may hold several touch groups, so the buttons flow across all of them with one running counter. The items usually come from a different, non-combo sub group, so the product list must be filtered by the chosen sub group and not by the touch group. Adding a group probably raises a confirmation frm_Msg, which a test has to close.

The test builds its own data. I add small helpers. Item inserts an active, visible product with a sub group and price. SubGroup inserts a sub category with a given IsCombo. SalesScreen opens frmFrontOffice with a cashier table from SelectUserInformations_ByIDAndPassword.

The test seeds combo sub group 64 and plain sub group 65 holding "6501" Tea and "6502" Cake. It makes touch group 64 under sub group 64 through frm_ShortcutGroup, closing the message. Through frm_ShortcutItems it adds both items with quantity 1. It then opens the sales screen, clicks the button named "64" in groupItemPNL, and asserts that itemOfGroupPNL holds exactly btn6501 and btn6502. I sort the names, so the test pins which items are listed but not their order.